When the base64 attachment in zprava.eml is split into 76-character lines, the break positions assume a two-character line break. On platforms where the line break is a different length, such as Mono on Linux, the lines come out wrong. The attachment should wrap correctly on any platform.

The loop over PocetK inserts System.Environment.NewLine into StrPriloha at position 76a + 2a − 2. That assumes each earlier insert added exactly two characters, which only holds for Windows "\r\n". Where NewLine is a single "\n", every insert after the first lands one character further off per line, so lines after the first are longer than 76. It could also run past the end of the string when the length is an exact multiple of 76. I could hardcode "\r\n" to keep the arithmetic fixed. But the file is written and read back with platform line handling, so I would rather derive the offset from NewLine.Length: 76a + (a−1)·NewLine.Length. On Windows this gives the same positions as today, so behaviour there does not change.

The exact-multiple case still inserts a break at the very end and leaves a trailing line break. That matches the existing comment and stays as it is. A test should write a known binary attachment, for instance 200 bytes, then read zprava.eml back. It should check that the base64 lines after the attachment Content-Disposition header have lengths 76, 76, 76 and 40. It should also check that joining them reproduces Convert.ToBase64String of the data.